The dig tests start the game through the test harness, but all tests share one process, so pickups left over from an earlier test or an earlier start can still be around when the next game begins. A real launch never sees that. Tests, including a new set of tool and boost tests, need every start, and the restart inside the first dig test, to behave like a brand-new process. Otherwise their results depend on test order.

Each dig test calls run.Start() directly, and the first test calls it a second time to check that a restart keeps broken blocks gone. Game.Pickups is static, so it outlives a Run. Whatever pickup objects one start created are still referenced when the next start runs. In a fresh process that field would be null. The game probably only builds its pickup pool when the field is null, or it reuses what it finds, so a later test can inherit stale or destroyed objects. CollectPickups and a planned test that taps the one active entry of Game.Pickups then depend on which test ran first.

I will put the reset in a single public static helper on DigTests. It clears Game.Pickups and then calls run.Start, with the player defaulting to "one" as before. The other test class can import it through a using static, the same way it uses TapBlock, Has and TapAt. I prefer this to putting the reset inside Run, because the Run harness is shared and I don't want to change when or how it starts the game for other callers. I also don't want to touch game code just to suit tests.

Every start in the dig tests should go through the helper, the mid-test restart included, since that restart stands in for relaunching the app. The tests should still show that a restart keeps blocks removed while the stone count comes from Saver. They should also show that tool tests can pick up a boost and tap it no matter what ran before.